When routes come from Discv, neither the sync service nor the desktop app opens the Discv store named by the configured PathDiscv and PathEmpresaDiscv. Route and product-family data then miss the configured company's files. Both should open that store at startup. Tests should prove the configured folder is the one read.

The Discv connector reads whatever store PriraZo.Discovery.Clientes.Conexion has opened. Today only the desktop's route build opens it. The service's OnStart reads ConfiguracionSincronizador and starts the timer without opening the store. The desktop's ConectarPriraZo connects the PriraZo database and stops there. I'll open the store in both places whenever UsaRutasDiscv is set. This keeps the connector reading through the one shared Conexion call instead of threading paths through every read.

The tests need a company folder that differs from the sample one, or they can't tell the configured store from the sample. So the connector tests' helper class gets a small builder. It copies each EMP01 table of the sample ERP into a new EMP01 folder with one word replaced. The service test renames family "Bebidas" to "Lacteos" and asserts RubrosProducto.txt lists "1|Lacteos" and "2|Almacen". The desktop test renames route "Centro" to "Puerto" and checks RutasVendedor("V01") returns "1-Puerto" and "2-Afueras". Paths end with a backslash, matching how PathDiscv is written.